Nothing in the mail tests covers marking every inbox mail read through the choose-all toggle. We need coverage that choosing all mails shows the full count on the read button and that pressing it marks each mail read. This matters because bulk read is a common user action and could break unnoticed.

The mail test class already has helpers: Friend makes a second player, Clear empties the inbox, OpenMail opens the MailView, Row gets a row and Close tears the view down. None of the current tests checks the choose-all path into the read button. I plan a test that boots the game, sends three mails from a friend through Game.Server.World.SendMail, opens the view and first toggles one row with OnToggleChanged. Doing that probably brings up the read panel, and then the view-level OnToggleChange chooses all the mails.

The test should pin down two things. First, the read button's label reads "(3)", so the count of chosen mails is right. Second, after OnReadBtnClick every mail in Game.Me.Mails has read_flag 1. I wait until the button becomes interactable again, which probably marks the point where the server reply has been handled, rather than sleeping for a fixed time. Short Game.Frames pauses after each toggle give the UI time to settle.